The admin form can fail while it loads. It works out its own folder from the assembly location in a way that can give a malformed path, and it reads the JWT parameters file unconditionally, so it throws when that file does not exist yet, as on a first run. Loading should resolve the real local folder and cope with a missing parameters file.

In FrmMain_Load, CurrentDir is built by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase, which is a file URI rather than a path. Only after that is the result wrapped in a Uri and LocalPath taken. Taking the directory of a URI string mangles the scheme and separators, so the later Uri conversion is unreliable, and CurrentDirApi inherits the bad value. The fix is to reverse the order: convert the CodeBase URI to a local path first, then take its directory. That also decodes escaped characters such as spaces before the path is split. I prefer this over switching to a different location API because it is the smallest correction to the existing intent.

Further down, after ReadJWTParameters, File.ReadAllText(mStrJWTParametersFile) runs every time and throws if the Cfg JSON file is missing. I will wrap the read and JwtCfgData deserialization in a check of bolJWTConfigFile, which ReadJWTParameters probably sets when the file exists. That flag still needs checking. So does the fact that the code right after reads JwtCfgData.JWT_SQLITE_PASSWORD and JWT_AUDIENCE_TOKEN regardless of the flag, which would fail if JwtCfgData is Nothing when the file is absent. A test should run from a folder whose path contains spaces and confirm CurrentDir is a plain local directory. It should also start with no JWT_Parameters.json and confirm that loading does not throw.